When an S-57 update file modifies a record, two kinds of attribute change get lost. Attribute changes on vector records (ATTV) are dropped, so a modified edge keeps its old attribute values. National attributes read at lexical level 2 (NATFL2S, used when NALL is 2) are also not merged into the base feature, so values such as "Łódź" → "Gdańsk" never change and deletions are ignored. Applying an update should change, add or delete these attributes the same way it already does for feature attributes and level-0/1 national attributes.

The update merge for a modified feature calls UpdateATTFS and UpdateNATFS, then handles the pointer fields. Nothing touches NATFL2S, which is the list the reader fills when NALL is 2. So an update that sets or deletes a national attribute at that level has no effect on the base record. The vector side has the same gap. After incrementing RVER, the vector modify path goes straight to SG2D, SG3D and VRPT handling, so ATTV fields in the update are silently ignored.

I'll add two small merge routines that follow the scheme UpdateATTFS and UpdateNATFS already use, rather than invent a new one. For each incoming attribute there are three cases. If its value is the delete marker, every base entry with that ATTL is removed. If the base already has that ATTL, the value is overwritten. Otherwise the entry is appended, and the list is created if the base record had none. The delete check goes through the existing IsDelete helper. I pass lexical level 2 for NATFL2S, because the marker there is probably a different byte sequence from the level 0/1 one. I pass level 0 for ATTV. I'll call UpdateNATFL2S right after UpdateNATFS and call UpdateATTVS before the geometry updates. Neither routine needs the errors list, because the existing attribute merges don't appear to report anything for these cases.

There are some edge cases to watch. The base list may be null while the update carries a value, so the list has to be created before appending. The base may also carry the same ATTL more than once, and every copy should get the new value. Deleting an ATTL that isn't present must be harmless. The update reader also has to decode the level-2 field itself. I should check whether dropping the line that copies Base.S57Tree onto the update reader, which is part of the same set of changes, still leaves NATFL2 parsed correctly.

For tests, I'll extend the existing two-update scenario so the modified edge VE 6 carries ATTV (402, "2"), and assert that the merged vector exposes exactly that one ATTV value. A new test builds a base cell with Nall = 2 and one point feature holding two national attributes, (301, "Łódź") and (300, "x"). The update, also at Nall = 2, modifies the feature with 301 set to "Gdańsk" and 300 set to the delete marker "\x7F". The result must be exactly one remaining NATFL2 entry, (301, "Gdańsk"). That pins the overwrite, the deletion, the non-ASCII round trip at level 2, and the absence of stray appended duplicates all at once.